Test helpers that press item buttons, list rows and map tiles poke Unity directly: they invoke onClick or fake mouse input. So the tests skip the Player's own click and mouse commands. Repeated names like a second "r" letter or cloned items can't be reached by path either. Tests should drive everything through the real commands, addressing duplicates the way show prints them.

Right now Press(SHPropItem) asserts the item's UseBtn is active in the hierarchy and calls its onClick directly. The row version does the same but skips the click when the Button isn't interactable. ClickTile hand-rolls mouse-over, position and button down/up across frames. None of this passes through the click or mouse commands a user would type, so those commands stay untested for cloned objects. The helpers exist only because clones share one name and a plain path can't pick one out. Show already prints repeated names with a "#n", so the fix is a helper that builds that path. It walks the parents and numbers siblings of the same name, using root objects when there's no parent. Then each helper becomes a one-line Do of "click" or "mouse" with that path.

Do has to become static so the static helpers can call it. I'm relying on the click command to do the checks the old helpers did, the active-in-hierarchy assertion and the interactable check. That still needs a look. The word test should change to "ruler", so that the second "r" is picked by "r#2" and pins down the indexing.